Bots ignore pickups. They always head for the nearest enemy, or for a distant spawn point when there is no enemy, and drive right past money and other items lying close beside them. Now that a destroyed vehicle drops currency where it dies, pickups sit around the arena much more often, and bots that never collect them look dull and give the human players free loot. A bot should drive onto a pickup that lies within a short vision range of it. It should keep firing at its nearest visible enemy while it does so, and go back to hunting once no pickup is near.

Right now `Think` in `NPCVehicle` sets `destination` to `GamePool.Instance.ClosestEnemy(transform)`. It then looks up the target to shoot with `ClosestPlayer(destination, 0.1f)`, so the movement goal and the firing target are the same point. The movement code stops once the bot is within `stopDistance`. That is right for an enemy, since the bot shouldn't ram it, but for a pickup it would leave the bot parked several units away without ever touching it.

My plan is to have `Think` ask `PickupsManager.Instance.GetNearestPickup(tankController, visionRange)` for a position, using a new serialized `visionRange` of 10. If a pickup comes back, that becomes the destination. Otherwise the bot falls back to the enemy position. The enemy lookup now has to be kept in its own local, and `ClosestPlayer` gets that enemy point rather than `destination`. Without this, a bot heading for a pickup would try to find a player at the pickup's spot, and it would stop shooting. I'll also add a `stop` field that `Think` sets: the usual `stopDistance` when chasing an enemy, and 0.5 when chasing a pickup, so the bot actually drives over the item. The movement check then compares the squared distance against `stop * stop`. I'm not turning the pickup into a weighted goal alongside the enemy. Switching cleanly to the pickup and back again is simpler and fits the half-second think rhythm.

I'm assuming `GetNearestPickup` returns `Vector3.zero` when nothing is in range, so I'll test for that sentinel. That needs checking in `PickupsManager`. The weakness is that a real pickup sitting exactly at the world origin would read as "none", and the bot would go back to the enemy. I should also confirm how the manager handles pickups that are hidden or waiting to respawn, so that bots don't drive toward spots with nothing there. `stop` has to be set before the early return on a missing weapon, so that movement stays consistent even when the bot can't shoot.

A test should spawn a bot with its driver turned on and no enemy nearby, then drop money about 6 units to one side of it, which is inside the vision range. After a few seconds of simulation the test should see a `PowerUpPicked` RPC for money sent from the bot's view. The existing bot-chasing tests should still pass, which shows that enemy pursuit and firing are unchanged when there are no pickups.